The refinery pour still has no way to put anything on the table. When a batch is waiting, the player should first get the batch's meth vessel, and then the Cellurator bottle. Each should sit on the station with a working pour at its funnel target and hold only what is left to pour, so a resumed batch does not start full again.

Crank-O-Nator flasks should show their own glass and liquid level in place of the stock vessel. Otherwise the station looks wrong and the two-stage refine cannot be played through.

The pour session already tracks a lot of state: `_runtime`, `_reagent`, `_vessel`, `_receiver`, `_pourable`, `_fillable`, `_stream` and `_flask`. The `Target` property picks `ReagentTarget` or `PourTarget` from `_reagent`, and helpers like `ConfigureDragging` exist. What is missing is the routine that builds a stage. It must spawn the right item, wire its pour module, and place a receiving `Fillable` where the liquid should land. I want one method that takes a `reagent` flag and serves both stages. The meth stage and the Cellurator stage differ only in the item id, the fraction already poured, the funnel target, and the flask overlay.

Because it runs again when the session moves from meth to reagent, the method must tear down the previous stage first. If the task is mid-drag, I end the click via `ForceEndClick` so the old draggable does not linger. Then I dispose the stream and flask and clear `_flaskHidden`. I deactivate the old vessel and receiver before `Destroy`, since destruction is deferred and they would otherwise show for a frame. I null every cached reference, including `_sourceFillable`. Only after that do I flip `_reagent`, so `Target` resolves to the new funnel.

The item id is `strainonator.refiningagent` for the reagent stage and `batch.InputId` otherwise. I instantiate its `StationItem` under `_root` and initialize it. If there is no batch, no station model or no `PourableModule`, I throw an `InvalidOperationException` with a translated message rather than leave a half-built stage. `_required` is the pourable's capacity, floored at .1 so a zero-capacity model cannot break the fill maths. The vessel's starting liquid comes from `RefineryRules.RemainingPourVolume`, using `ReagentFraction` or `MethFraction`, so a partly poured batch resumes with the remainder. I set `OnlyEmptyOverFillable` so liquid only drains over the receiver, and copy the input colour into both liquid and particles when `RefineryRuntime.InputColor` has one.

For a Crank-O-Nator meth input, which `TryFlask` identifies, I collect the enabled mesh and skinned renderers, build a `RefineryFlaskView` sized to their bounds on the draggable, tint it, and hide the originals. This matches what the lab oven path is gaining for the same flasks. I skip restoring those renderers on teardown because the whole vessel is destroyed anyway. The overlay is meth-only; the Cellurator bottle keeps its native look. The pourable module is activated after the flask setup.

The receiver is a bare GameObject at `Target.position` with a `Fillable` whose capacity equals `_required`, so a full pour matches exactly. A `NativePourStream` drives the visible stream. Then `PlaceOnTable`, `ConfigureDragging` and, when a task exists, `FocusFunnel` finish the stage. Those callers probably need a look to make sure they read the freshly set fields.

Separately, `Transferring` gains a default of `reagent = false`, so callers asking about the meth pour can drop the argument. Tests should pin several things. A batch with a partial meth fraction yields a vessel holding only the remaining volume. Switching to the reagent stage leaves exactly one vessel and one receiver, aimed at `ReagentTarget`. A flask input hides the native renderers while a plain input does not. A missing batch throws instead of spawning anything. And `Transferring(runtime)` reports the meth stage only.